The enemy info panels track, in a protected field on the base handler, whether a predicted player death will be absorbed by death protection. The field is named `dp`. Readers of the prediction logic keep having to look up what that means. Both the base handler and the select-panel subclass branch on it in many places, including the choice of prediction text and number image and whether the imminent-death warning is shown. The flag should have a self-describing name. Behaviour must stay exactly as it is.

The base EnemyInfoPanelHandler declares `protected bool dp`, documented as set when the player's death protection is predicted to be used. It is reset to false alongside `win`, `death`, `dodge` and `weaken`. It is set to true when an attack simulation reports a negative `playerDeathProtectionStacksMod` (always together with `death`) and also when the player already has a DeathProtectionEffect. In this subclass it decides between the DEATH, PROTECTED and PROTECTED_VICTORY prediction texts and between `deathNum`, `safeNum` and `winNum`. It also gates `imminentDeathPanel.SendIn()` when the current panel matches. The logic is fine; only the name is opaque.

I am renaming the field to `deathProtected`. It reads naturally next to `death` and `win` and matches the wording of the doc comment. A C# property wrapping the old field would add an indirection for no gain, since only the hierarchy touches it. Keeping `dp` and adding comments at each use would leave the same cryptic checks scattered through the code. Because the field is protected, every subclass reference must change at the same time as the base declaration, or the build breaks. A project-wide search for `.dp` is worth doing to catch any other subclass. The comment in the base class that mentions "dp" should be updated too.

The one odd spot is `this.dp & this.win`, which uses a non-short-circuit `&`. On two bools it gives the same result as `&&`, so I keep it as is and change only the name, to stay purely mechanical. No behaviour test is needed. A clean compile plus a quick check that the protected and protected-victory predictions and the imminent-death panel still appear as before is enough.